Tidy up the diff report code in BuildDiff. The loop over RPF internal diffs declares a local name that is never used. The detailed file breakdown copies results into a redundant alias. Remove both so the code reads cleanly and produces no unused-variable warnings. Behaviour must stay the same.

In the loop over results.RPFInternalDiffs, the code pulls rpf.Key into rpfName. As far as the code around it goes, only rpf.Value is used, through rpfDiff, so rpfName looks dead and probably triggers an unused-variable warning. Before deleting it I will check the rest of that loop body to confirm nothing reads it. In the detailed file breakdown, fileDiff is just another reference to results. It is only used for the two GetMatchingState calls that give missing1 and missing2, so I can call those on results directly.

Neither edit changes behaviour. The alias is the same object, and dropping an unused local changes nothing at runtime. I would rather remove these than suppress the warnings, because the names add nothing. The checks that matter are that the project still compiles and that the report output for a sample pair of builds is unchanged. Nothing else needs updating.